When a sale is invoiced and related UUIDs are added through the "add UUID" picker, the related-UUID record saved for the sale does not hold the UUID the user picked. It takes a different field from the picked row, so the CFDI relation points at the wrong value. The save should store the chosen UUID, the one in the grid's third column. The end-to-end test that drives this dialog should also be trustworthy and reusable. Today it decides the dialog is usable by probing a button's selectability, and that wait logic is pasted inline where other dialog-driving tests cannot reuse it.

Today the test adds a related UUID by opening the picker from `btnAgregarUUID`, accepting a row there, and then polling with a 100 ms `Timer`. On each tick it counts a pass, and after more than 100 passes it stops and closes the dialog. It keeps waiting while `dgvUUIDRelacionados` has no rows or `btnAceptar.CanSelect` is false. Once both hold, it reads cell (2, 0) into `relacionada` and clicks accept. On the save side, `ucCaja` loops over `UUIDsRelacionados` and passes index 1 of each row as `pUUID`. Column 2 is what the test treats as the UUID, so index 1 is probably the wrong column, and the saved relation gets something other than the UUID. I'm switching that read to index 2.

The polling pattern is generic: wait until a dialog that opened a child dialog is usable again and some condition holds, then act, with a timeout that closes the dialog. I'm pulling it into a shared helper, `CuandoPueda(d, listo, accion)`, so other dialog-driving tests can reuse it. It keeps the same 100 ms interval, the same more-than-100-ticks cutoff, and the same close-on-timeout behaviour.

I'm gating on `d.Enabled` rather than keeping `CanSelect` on one specific button. The owner is disabled while the modal picker is up, and that is the state I actually care about. `CanSelect` mixes in visibility and the parent chain, and it ties a generic helper to a control name. The caller's own condition becomes `listo`, here "the related grid has at least one row", and the read-and-click goes into `accion`.

Edge cases matter here. `listo` runs on every tick after the dialog is enabled, so it must not throw when the grid is empty; a row-count check is fine. The stop happens before `accion` runs, so the action can't fire twice even if it opens something modal. On timeout, the dialog closes and the action never runs, so the test should fail on its later assertions rather than hang. The test should pin down that the UUID stored for the sale's related-UUID row equals `relacionada`, the value shown in the grid's third column. That comparison is exactly what the index-1 read would have broken. I still need to check whether other callers build `UUIDsRelacionados` with the same layout before relying on index 2 everywhere.